Several small faults in the main window need fixing. Showing an item's icon keeps the PNG file locked and never frees the previous image. A blueprint whose type ID isn't in the blueprint table throws when it is turned into a list row. It should be listed under its own name instead. Job actions the list doesn't recognise get no action or time column. If filling a list or grid fails, the control is left frozen. A failed journal fetch throws on the callback thread. It should instead put an "Error getting Journal data for <character>: <message>" line in the status bar.

Today `displayPicture` calls `Image.FromFile`. GDI+ keeps the file open for as long as that image lives, so the icon can't be replaced while it is on screen. The image that was in the box before is never disposed either, so every selection change leaks one. I'll read the bytes and build the image from a MemoryStream. That avoids the file lock without the trouble of opening and closing a stream myself. After assigning the new image, I dispose the old one. Disposing after the assignment means the box never paints a dead image.

The explicit `ListViewItem` conversion for `BluePrint` reads `Temp.BPName` from `MainForm.Blueprints[B.TypeID]`. For an unknown type ID that lookup probably returns null, and the conversion then throws. I'll fall back to `B.TypeName`. A test with ID 99999 should produce the row text "Error Blueprint", assuming that is what `TypeName` yields for an unknown ID. The action switch has no default case. An unknown action adds no sub-items, and the row's columns fall out of line. A default case that writes `B.Action` and `B.CompletionTime` keeps every row the same width.

The list and grid fill routines call `EndUpdate` and `ResumeLayout` as the last line of the try, and the catch is empty. So any exception leaves the control frozen. I'll move both calls into a finally block. I'm keeping the empty catch as it is; changing how errors are handled there is a separate matter.

The journal callback calls `EndInvoke` bare. Any exception from the worker, such as a reply missing its cachedUntil, gets rethrown on the thread-pool callback and can kill the process. I'll catch it, report it through `MainForm.MainWindow.SetStatus` using the character name and the exception message, and return. `SetStatus` keys its history by `DateTime.Now`, so two quick messages within one tick would collide. That needs nudging forward one tick at a time in the main form. The tests that go with this are the 99999 blueprint row and a stub API returning a journal reply with no cachedUntil, where the status should start with "Error getting Journal data for Mira Keltari: ". Separately, the ship control's drone and cargo sort handlers currently sort the wrong tables, which gets its own test for sorting each table by its clicked column.